When a backup's destination folder name contains a time placeholder such as $SECOND, the files land in the expanded timestamped subfolder, but the BackupDatas.bdata settings file does not end up beside them. It should be written into that same resolved folder, so each timed backup carries its own settings.

Running the tool from the command line with "/c", a source, a destination, a name pattern like "b $SECOND" and "/s" copies the files into a subfolder whose name is the pattern with the time filled in. The settings file, though, probably gets its path from the unexpanded name or is computed separately from the copy target. The likely cause is that the placeholder is expanded twice, or only once for the copy. That leaves the bdata file either missing or in a differently named folder when the second has ticked over. The cleanest fix is to resolve the timed folder name once and reuse that one path for both the copy and the settings write. Recomputing the name at write time risks a mismatch across a second boundary.

The test should use a fresh folder and wait until exactly one BackupDatas.bdata exists anywhere beneath it. It should then check that the single subdirectory created also holds a.txt. That shows the files and the settings share one timestamped folder, and that no second folder was made.